On a selection's details page, clients can see the files already attached to the selection but have no way to add their own from the header. When the contractor allows uploads on selections, the header should offer an attach action. That action should let the client choose between files and photos, pick one, and upload it, so that it appears in the selection's file list and is stored against that selection. When the contractor disallows uploads on selections, no attach action should appear. Clients need this to share specs and photos about the choices they are making.

Today the selection tests check that the details page (SpecAndSelectionDetailsPage) lists the selection's files and options, prices, and opens the comments thread. Nothing in them exercises an attach action. The first test builds its fixture from SelectionRun.AddChargesAndCostLines and a "contractors" entry. The client-side test opens a free-form selection where totalBudgetPriceDisplay is hidden. Neither pins down whether the header offers uploading, and neither touches the contractor's AllowFileUploadOnSelections setting. The app work that goes with this adds an "attachFilesAction" to the header, gated on that contractor flag, and routes it to the shared MediaUploaderPage with the selection as the association. I want the tests to prove both directions.

For the hidden case, I set data["contractors"][0]["AllowFileUploadOnSelections"] to false in the first fixture. After the charges assertion, I check that AppRun.Shows(run.Find("attachFilesAction")) is false. It makes sense to put it there because that test already loads the page fully before the comments step. The client test keeps the default fixture, which probably allows uploads. Whether the default really is true still needs a look.

For the positive case I drive the real flow instead of calling the view model directly. The point is that the header tap, the kind prompt, the picker and the upload all connect. That needs a helper, AttachAsync. It writes a small temp file under a "jselection" folder in the temp path. It queues the kind answer ("Files" or "Photos") on the test UserDialogs, taps attachFilesAction, and awaits the MediaUploaderPageViewModel. Then it executes AddMedia. The two kinds go through different Android paths. For photos, a "Choose picture" action sheet answer has to be queued, and the gallery result arrives on the activity under request code 4 as a ClipData raw URI. For files, a FilePickerActivity is launched. I find its intent in Context.StartedActivities, which I clear first so a stale intent is not picked up. I create the activity and feed it an ActionView intent with the file URI on request code 1. Both paths then wait until MediaDisplayList has exactly one item and UploadMedia can execute. UploadMedia runs on the main thread, and the helper waits to return to the details page.

Edge cases matter here. Racing on the pending gallery result or the started activity would make the test flaky, so each step waits with AppRun.Until and a description rather than assuming timing. The UploadMedia CanExecute check guards against tapping upload before the picked media is processed.

What the test must pin down: after attaching one file and one photo, the page shows exactly two fileAttachmentAction rows. The Store holds files whose AssociationId is 3 (the selection used in that test) with FileAssociationType Selection. Their FileAttachmentName values, sorted, match the row texts, sorted. Their IsPhoto flags sort to false then true, so one upload went through as a document and one as a photo. Comparing against the store, rather than only the UI, catches an upload that lands on the wrong association or loses the photo flag.

New usings are needed for System.IO, Acr.UserDialogs, Android.Content, the Android platform namespace that holds FilePickerActivity, and the shared page and page-model namespaces for MediaUploaderPage. The existing steps that follow, the option tap, the description editing and the clear-selection check, stay as they are, now running after the uploads.